The backup tests run PortableDevices.exe under mono in whatever time zone the machine happens to use. On a UTC machine, local and UTC dates are the same, so bugs that mix them up go unnoticed. Each run should start in a fixed non-UTC zone so that such mistakes show up in the tests.

The Backup fixture starts PortableDevices.exe under mono with MONO_IOMAP and WPD_DEVICES set, and nothing else fixes the time zone. A CI box often runs on UTC, and there a confusion between local and UTC timestamps cannot be seen. I will set TZ to Asia/Kolkata on each process the fixture starts. That zone is UTC+5:30, so its half-hour offset also catches code that rounds to whole hours. I will also update the class summary so it states the zone. Setting the zone on the test process itself would leave the application's local time unpinned, while the environment variable travels with every run.

The captured-date test currently builds a Local DateTime and reads GetLastWriteTime, so it depends on the machine's zone. I will rewrite it in UTC as 05:00, which is 10:30 at +5:30, and compare with GetLastWriteTimeUtc on both the copied file and the source image. Other date assertions probably already use UTC, but they still need a look.